The parallelogram 2D grid wrapper in MeshViz.Data gives callers no public way to set or replace its node geometry: the number of nodes along x and y, the x and y coordinate arrays, and an optional per-node height array. The constructors also have no shared path that creates the native mesh. Callers need to define and update this geometry from managed code, the same way the other cartesian grid wrappers allow.

At the moment the parallelogram 2D grid class has a protected constructor that takes a construction command and passes it to the base class, and nothing else that builds the native mesh or loads geometry into it. I'm adding private CommonConstructor overloads. The bare one calls CreateNativeMesh with the class name "PbParalCartesianGrid2D" and the is_data_duplicate flag. When that flag is false, the native side probably uses the caller's arrays directly instead of copying them. The overload without z forwards with null. The one with z creates the mesh and then sets the geometry. That keeps a single creation path, which is the same pattern I'm applying to the regular and 3D grids.

For the public entry point I'm adding SetGeometry(num_x, num_y, x, y, z). It packs the dimensions into an int array and calls the shared SetGeometryData, passing 0 and null for the trailing arguments, as the sibling grids do. I'm not writing a separate native call per class. z may be null for a flat grid. A test should check that num_x by num_y with and without z reaches SetGeometryData correctly, and that arrays shorter than num_x or num_y are either caught or handled sensibly by the native side. I still need to check that. I'm also moving the using directive inside the namespace to match the other files.